The paged query methods in the SQL and OleDb data access classes load a page of rows and count the total rows at the same time. If either query fails, for example because of a bad filter or a lost connection, the error escapes on a background thread and can end the whole process. Only the data-loading part of one or two methods passes its error back to the caller. Every one of these paged methods should instead throw the failure to the caller as a normal exception, whichever of the two queries failed.

Each paged method in this SQL class follows the same pattern. It builds one ThreadStart that calls Execute, or loads the page some other way, and a second that calls GetNumberOfRows. It starts a new Thread for each, joins both, and then copies rowNumber into totalRowsNumber. Only the first method wraps its data lambda in a try/catch. That method stores the exception in loadError and rethrows it after the joins. Its count lambda has no guard, and the other five methods guard neither lambda. In .NET, an exception left unhandled on a thread created with new Thread ends the process, so a failing count query, or any failing load outside that first method, takes the host down. The caller never gets a chance to catch it.

The OleDb class has the same problem. Its first method catches errors in both lambdas and writes them to a shared workerError, but its other three methods catch nothing. So across the two providers there are three different levels of protection for the same pattern. The fix belongs in one place: a protected static helper on the shared base class in SelleZo.Sequence.Data, next to FixNull. The SQL and OleDb classes probably both derive from it, which I still need to check. The helper takes the two ThreadStarts, runs each inside a try/catch on its own thread, joins both, and rethrows any caught error on the calling thread. Each call site then becomes a single call, and the lambdas go back to plain bodies without their own catch blocks.

One option is to put a try/catch into every lambda in every method, as the first OleDb method does. That is twenty copies of the same boilerplate, and the next method someone adds would probably miss it. Another option is Task-based waiting or Parallel.Invoke. Those wrap failures in an AggregateException, which would change the exception type callers see. The first SQL method already rethrows the original exception, so keeping raw threads and rethrowing the captured exception preserves that behaviour.

Inside the helper, each thread's lambda has to capture its own ThreadStart. I copy starts[i] into a local before building the lambda, so the threads do not all see the same changing loop variable. The shared error variable is written by at most two threads. A reference assignment is atomic, and Join makes the write visible before it is read, so no lock is needed. If both parts fail, the caller gets only one of the two exceptions, whichever was written last. I accept that, because either one describes a real failure. Rethrowing with "throw error" replaces the stack trace of the original exception. The first method already behaves this way, so nothing is lost there. The result and rowNumber assignments are still read only after both joins.

Apart from the base class, I also need to add the System.Threading using directive there. After the change, the data classes still reference ThreadStart directly, so their own using directives should stay.

Tests should use a data source where GetNumberOfRows throws. The caller must receive that exception, and the process must stay up. I want the same check for Execute throwing in each overload, because the overloads had inconsistent protection before. A success case should confirm that the result and totalRowsNumber still come back as before.